Exiting with several unsaved installations open behaves badly. Each unsaved installation can be asked about more than once, and after the user answers Cancel the other installations are still asked about, although the program stays open anyway. The user should be asked exactly once per unsaved installation, and Cancel should stop the questions and keep everything open. Separately, closing an installation should leave the installation that Mono actually brings to the front as the active one, not simply the first one opened.

TMainForm_Closing currently calls Close on every MDI child itself and cancels if one stays visible. The framework also raises each child's Closing as part of closing the main window, so DrawAreaForm_Closing probably runs twice for the same installation and the save question appears twice. That handler also ignores a Cancel already set by an earlier installation, so it keeps asking. I want to stop closing the children by hand and rely on the framework's own pass. The cancel flag one child sets is left set on the args the main window sees, so TMainForm_Closing only needs to call SaveSettings when e.Cancel is still false. DrawAreaForm_Closing then skips its question whenever e.Cancel is already true. Once one installation is kept open, the rest are left alone and settings are not saved.

DrawAreaForm_Closed has a related problem. It picks the first remaining child in MdiChildren as the new front, but Mono brings forward the one opened before the closed one, and that can be a different window. I'll pass ActiveMdiChild instead, which is probably already updated when Closed fires; that needs checking under Mono. One test should open three installations and check which one ends up active. Another should exit with two modified installations: answering Cancel asks once and leaves both open, while answering No asks twice, disposes the main form and writes the settings file.